Every call that sends a network message has to cast a value from some other command enum into MsgNode.E_CMD, for example (MsgNode.E_CMD)Cmd.CMD.GUILD_DONATE. This is noisy, and an ID that is wrong or stale still compiles without complaint. Callers should be able to name the MsgNode.E_CMD member directly, so the compiler checks the ID.

In the donation panel, the info request (type 1) and both donate handlers call SendNetworkMsg with (MsgNode.E_CMD)Cmd.CMD.GUILD_DONATE. Because the value is cast from Cmd.CMD, the compiler cannot tell whether GUILD_DONATE is a valid MsgNode.E_CMD value. Other call sites do the same thing from MsgNode.CMD, MsgNode.E_CS, S_CMD and StaCmdType, sometimes with an extra (short) cast, so any of those enums could drift away from what the sender expects. I want each call to reference MsgNode.E_CMD.GUILD_DONATE directly.

I could add a SendNetworkMsg overload for each source enum, but that keeps several ID spaces alive. The better route is to make E_CMD the single home for every command, which means adding the missing members with the same numeric values the casts produce today. GUILD_DONATE must keep its current wire value. In another panel the agree/reject call becomes UNION_JOIN_ACK_APPROVED, and I need to confirm it carries the same number as GUILD_ADDMEMBER_AGREE. A test should assert that each new E_CMD member equals the integer the old cast produced.